The WorldManager accessor that hands back the current scene is called as if it returned the scene's name, yet every caller, Player included, casts its result straight to Game and calls methods on it. Anyone reading code like `(Game)WorldManager.instance.GetCurSceneName()` reasonably expects a string, and that makes the cast look wrong. The accessor should have a name that says it returns the current scene object, and every call site in the project should use that name. Gameplay must not change at all. This is a readability fix so that scene access reads for what it does.

Player reaches the active scene in many places, including gold and SP updates, marketing, section upgrades, sales staff handling and popup callbacks. It always does so by calling `GetCurSceneName()` on `WorldManager.instance` and casting the result to `Game`. Nothing treats the return value as text. It is used only as a `Game` to reach `GetGuiManagerGame()`, `GetSectionManager()`, `GetMarketingIconManager()` or `ClosePopup()`. The same pattern appears elsewhere: `MarketingIconManager`, `SectionManager`, `Section`, `People`, `People_Dog`, `GuiGameTop`, `Construction`, `GuiPopupLanguage`, `ItemSection`, `ItemMarketing`, `TutWindowManager` and the `PrefData` code all cast it to `Game` the same way.

The problem is the name alone. The method returns a scene object, and calling it "Name" makes every cast look like a string being forced into a class. Someone new to the code could reasonably "fix" a call site by comparing it to a scene name string. I want the accessor to be called `GetCurScene()` so the casts read as what they are.

I could leave `GetCurSceneName()` in place as an obsolete forwarding wrapper and add the new name beside it. That would avoid touching every caller at once. But the callers all live in this project and there is no outside consumer to protect, so keeping both names would only leave two ways to say the same thing. I'll rename the accessor on WorldManager itself and update every caller in one pass. In Player that means each local `game`, `game1`, `game2` lookup plus the field assignment near the top where `isGamP` is set. The other classes listed above change the same way, and any further callers the compiler reports need the same edit.

This is a pure rename, so behaviour at each call site stays exactly as it is. Several Player methods, for example the marketing removal path, `AddLoadDataFloorShop` and the sales-button update, cast to `Game` without first checking `GetCurSceneType() == SCENE_TYPE.SCENE_GAME`. Those would throw if called outside the game scene, and the comment in `GuiPopupLanguage` says as much about its own cast. `GuiPopupUpgrade` uses `as Game`, which yields null instead of throwing. I'm not touching any of that here. Mixing guard changes into a rename would make the rename harder to review. Whether those unguarded paths can actually be reached from a non-game scene still needs its own look.

Beyond the WorldManager declaration and the callers, I should search for the old name anywhere the compiler won't flag it: reflection strings, `SendMessage`-style calls, editor scripts, or comments that cite the method. I should also check whether WorldManager has a separate accessor that really returns a scene name. If it does, the new name must not collide with it, and it must not be confused with it.

For verification, the main check is that the project compiles with no reference to `GetCurSceneName` left anywhere. After that, a short play-through of the game scene should show behaviour unchanged: gold and SP updates, marketing icon add and remove, section upgrade and removal, sales staff expiry, and the tutorial steps that close popups through the scene. A search of the tree for the old identifier should return nothing, which guards against a stray string-based call.